The task panel's daily-task and achievement tabs are empty today. Players cannot see their progress, their stars or the coins a task pays, and they cannot take a reward they have earned. Each tab should list its tasks with their progress, stars and reward. A reached star's coins should be receivable once, and the claim should still count after a restart.

Right now TaskPanel's Awake only grabs its UIComponent and calls ChgIndex, which shows one of the objs views and its title. Nothing ever fills those views, so both tabs open empty. TaskManager already holds the day-task data and the achievement data as dictionaries of TaskConfig. The rows should come from those, not from a fixed set of children laid out in the scene. I'll keep an inactive template row in a preItem field. In Awake I clone it under objs[0] for the day tasks and under objs[1] for the achievements with NGUITools.AddChild. Each clone is named task_ plus the config ID, so a test can target dayTaskView/task_7. Then I activate it and hand it to a TaskItem component's Init. The filling has to happen before ChgIndex runs.

Some pieces have to come along with this. TaskItem renders one row and handles the receive click. TaskConfig needs getters plus MaxStar, NextValue, a rewards list and GetReward. TaskLog needs a SetCoinStar that saves. A test should pin down the row contents for a new player, such as share at 1/1 with one star and a reward of 20, and that receiving pays the coins and the claim survives a restart.